In the settings window, when a plug-in row's "…" dialog is confirmed with OK, the row keeps showing the old configuration summary. It should show the plug-in's new summary right away, whether the plug-in is active or inactive. Otherwise the window misrepresents what was just saved.

Today ConfigurePlugin only passes back the bool from pluginManager.ConfigurePlugin, or from ConfigureInactivePlugin for an inactive plug-in. The PluginDataModel behind the row is never touched, so its ConfigurationUIString stays stale. For an active plug-in I can refresh the string through the existing UpdatePluginConfigurationUIString(model) when the result is true. For an inactive one the plug-in lives only inside the temporary container, so I have to read container.GetPluginByKey(model.PluginKey).ConfigurationUIString before the using block disposes it. A null container or a cancelled dialog still returns false and leaves the model alone. Updating the model is not enough on mono: its CurrencyManager only notices item changes while the item is being edited. So PluginDataModel also needs to implement IEditableObject with empty methods.

The test should open the settings form and add a rule inside the PDF plug-in's own domain. It then clicks OK and asserts that the row's lblConfigurationString reads "Настроено 1 правило пересылки". Because the rule form opens on top of the plug-in dialog, WhenDialogOpens has to pick the last visible form rather than the first.